In the Swiat Przesylek label handling, the variable that holds each decoded label's bytes has an unclear name, `etB2`. That makes the loop over `paczkaResponse.labels` harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop over `paczkaResponse.labels`, each base64 string is decoded with `Convert.FromBase64String` into a local named `etB2`. That array is then assigned to `Zawartosc` of a new `ZwroconaEtykieta` with PDF as the kind, together with the package number and identifier. The name `etB2` says nothing about what the bytes are, and its meaning is unclear. The rest of the block uses Polish descriptive names like `etykieta` and `etykietaBase64`, so `zawartoscEtykiety` fits best, because it mirrors the property it feeds.

I could inline the decode call straight into the `Zawartosc` initializer, but a named local keeps the object initializer easy to scan. It also leaves room for a breakpoint on the decoded bytes. This is a pure rename within one loop body, so nothing else references it. Existing tests, if any, should pass unchanged, and no new test is needed beyond confirming the label bytes still match the decoded input.